When an update archive is truncated or corrupt, installing it should fail without harming the installation. Today a cut-off download of an existing plug-in can leave it missing or half-written, so the program may no longer load. A failed install must keep the previous file byte-for-byte, must not leave a partial new file behind, and must still report "Failed.".

In ExtractFile, each zip entry makes a backup of the existing key file, deletes the original, creates the new file and deletes the backup straight away, all before any data is written. If decompression then throws, the bare catch returns false, leaving a truncated file and no backup. The backup name is also built with Replace(ext, "bak"), which drops the dot and would replace every occurrence of the extension in the path. The ZipInputStream is closed only on success, so a failure leaves the temp archive open. I will hoist streamWriter, s and the backup path out of the try. The backup gets its name from Path.ChangeExtension, and it is deleted only once the writer has closed cleanly. On failure, a writer that is still writable means a file was left half-written. I close it, delete it, and move the backup back if one exists. A finally closes s. I keep the backup approach rather than extracting to a temp name and swapping, because it needs the smallest change.

For a brand-new file there is no backup, so the partial file is simply deleted. An archive that is not a zip at all probably fails before any writer is opened, so nothing is created. The test should cover both cases: a real zip cut in half must leave the old Stubs.dll unchanged byte-for-byte, and a "not a zip" archive for a new plug-in must leave no New.dll. Each must log "Failed.".